A group permission's department, company, category and location scopes do not persist as they should. When a new permission is saved, the scopes it was given are not written. When it is updated, the stored scopes are not replaced by the ones it now holds. When it is deleted, its scope rows are left behind. Reading the scopes of a stored permission also does not appear to return the stored rows. Saving, updating and deleting a group permission should carry its scopes along, so that a group's access limits match what was configured.

Today the group permission's four scope getters, GroupPermissionDepartments, GroupPermissionCompanies, GroupPermissionCategories and GroupPermissionLocations, build a collection filtered ByGroupPermission when the backing field is null and Id is not 0. They never call Load() on it, so the result is probably an empty, unfilled collection rather than the stored rows. The class also has no Save, Update or Delete of its own. Persisting a permission therefore writes only the permission row. Scopes put on a new permission are dropped, an update leaves stale scopes in place, and a delete leaves orphan scope rows. The group's own save path is gaining a step that writes and deletes its permissions, so this class has to handle its scopes correctly for that to be useful.

First, each getter should call Load() right after building the collection, the same way the user permission and group getters are being fixed. Then I will override Save, Update and Delete. Save calls base.Save() and, only if that works, saves the scopes from the backing fields, setting each one's GroupPermissionId to the new Id. I read the fields rather than the properties because on a new permission they hold exactly what the caller assigned. A scope kind that was never assigned stays null, so each field falls back to an empty sequence.

Update has to replace the stored scopes. I take a snapshot of all four properties with ToList() before anything is written. If the caller set new scopes, the snapshot holds those. Otherwise the getter loads the stored ones, so an update that never touches scopes keeps them. After base.Update() succeeds, I delete the stored scopes through a fresh GroupPermission(Id). The fresh instance matters: its getters load from the database, while this instance's collections may already hold the replacement set, which must not be deleted. After that I save the snapshot with the Id stamped on each scope.

For deleting, I want one routine with a flag: Delete(bool withPermission) deletes every stored scope and, when the flag is set, also calls base.Delete(). The public Delete() passes true, and Update uses the private form with false. Concatenating the four collections as PersistentEntity lets a single All() check stop at the first failure. The base entity's Save, Update and Delete need to be virtual for the overrides to work. That, and the scope types deriving from PersistentEntity, still needs a look.

Every step returns false on failure and stops there. I leave rollback to the caller; the group's add and edit paths already run inside a transaction and roll it back when saving fails. One edge case needs a look: in an unchanged update, the stored scope objects are deleted and then saved again. I need to confirm that Save on an object that still carries its old Id inserts a fresh row rather than failing or doing nothing. The user permission class gets the same Save override and the same snapshot in its Update, so the two stay consistent.

A test should save a new group permission with one scope of each kind, reload it, and find all four. Updating it with a changed department set should leave only the new departments, with the other scopes kept as they were. An update that never touches the scopes should leave them all stored. Deleting the permission should leave no scope rows for its Id. And a scope that fails to save should make Save or Update return false.